The category admin pages (Create, Edit, Delete, BatchDelete) accept any POST from a user in the Admin or ConfigureSettings roles, even if the request was not sent from a form our own pages rendered. They should only accept posts that carry the anti-forgery token issued with the page. Also, saving an edit for a category that has since been deleted crashes with an unhandled exception. The user should instead land on the usual error page with a clear "invalid category ID" message.

Today the category controller's POST actions rely only on the HttpPost and Authorize attributes, so nothing ties a post to a form we served. The Edit post, once ModelState is valid and the duplicate check passes, loads the row with CategoryRepo.Items.Single on viewModel.ID. If another admin deleted that category after the edit form was opened, Single throws and the user sees a server error rather than a message. The same two gaps run through the owner, vendor, location and reminder-user controllers, so I'll fix them all the same way.

For the token check I'll put the standard MVC anti-forgery validation attribute on each POST action (Create, Edit, Delete, BatchDelete). A global filter would be broader, but it would also hit POST actions I haven't reviewed, so per-action is the controlled step. The views behind these actions, including whatever form or script posts the selected rows for BatchDelete, probably need to emit the token. Otherwise every save starts failing, so each view needs a look. For Edit I'll switch to SingleOrDefault, and on null set TempData["ErrorMessage"] to "Invalid Category ID : {0}!" and redirect to the Error action on Message. That matches how the other controllers report bad IDs, and it stops the later ModifiedDate concurrency check from dereferencing null.

Tests should check that posts without a valid token are rejected on all four actions. They should also check that an Edit post for a missing ID redirects to Message/Error with that exact TempData message, and that a normal edit still saves.